When signing in, or when resubmitting details from a route page, an exception thrown while evaluating the online route or showing the next page is not handled there. The user can end up on a blank or stuck screen with no explanation. Instead, the app should fall back to a usable page (Home after login, the current page after resubmission) and show an error notification that includes the exception message.

In the login path, the code awaits EvaluateOnlineRouteFromAccessTokenAsync and then ShowRouteAsync inside a try that has only a finally. The finally resets _homeViewModel.IsLoading. Any exception still propagates, so ContentViewModel is left wherever navigation had got to and the user gets no feedback. The resubmission callback on the wrapped route page has the same two awaits and no handling at all. I will add a catch in the login flow that sets ContentViewModel back to _homeViewModel and calls Notifier.NotifyGenericErrors with _translationSource and an ErrorResult using "ErrorOccurredWithMessage" and ex.Message. The existing finally still clears the loading flag.

The callback needs more care. By the time the re-evaluation fails, another route page may already have replaced this one. So I restore ContentViewModel to wrappedViewModel only while _routePage still refers to it, and I notify either way. Restoring it unconditionally could overwrite newer navigation. Catching at each call site, rather than inside ShowRouteAsync, lets each flow choose its own fallback page. Tests should cover three things: a throwing evaluator during login lands on Home with a notification and IsLoading false; a throwing re-evaluation returns to the same route page; and a superseded page is not restored but still notifies.